When the user pauses a download and another download is added, starting the download process again silently resumes the paused one too. A download the user suspended should stay paused until the user resumes it explicitly. Starting must still pick up and resume all other jobs.

Right now the start routine walks over FilesToDownload. For a file without a job it creates one; for a file that already has a job it falls through, sets job.Priority, and goes on to resume it. So any Start call, for example after the user adds a new file, also resumes a job that SuspendDownload paused on purpose. The cleanest fix is in that same loop: when the existing job's State is JobState.Suspended, I call UpdateFiles(job) so the file's status still reflects the job (Paused), then continue without touching priority or resuming. ResumeDownload stays the only way to restart it. Newly created jobs are not affected, and I also update the summary comment.

The download test should pin down the order. Suspend the big file, add a missing URL, call Start, and assert right away that the big file is still Paused. Then wait for the 404 error, cancel that file, and only then ResumeDownload and wait for Completed.